When a report filters on a referenza that matches no article, the filter is not applied the way a user expects. It should select nothing, not fall back to every article. This holds for stock (StampaGiacenza), price labels (StampaEtichette) and item movements (StampaMovimenti). A typo in the referenza field currently risks producing a full report instead of an empty one or a clear error. The tests should pin this down.

The report tests already cover filters that match nothing through the article groups. A StampaGiacenza request whose GruppiArt holds only "999" fails with "Con le selezioni effettuate non esistono referenze". The movements test filters by item code and by referenza and checks that only the expected codes appear. Nothing checks a Referenza value that resolves to no articles. The risk is probably in how the referenza is turned into a set of items. If the lookup comes back empty and is then treated as "no filter", every article gets selected. I still need to look at the server code to confirm where that happens and to make an empty result from a referenza count as an empty selection.

Rather than add separate test methods, I'll extend the two existing ones. In the movements test I reuse the request, clear Itemcode, set Referenza to "NESSUNA", and assert that no row with an item code starting with "1000" appears. In the empty-selection test I check two things for a Referenza of "NESSUNA". StampaGiacenza must raise the same "non esistono referenze" error as the group case. StampaEtichette, with format ETICHETTA_PREZZO and listini 1 and 2, must return null. The request must not fall back to the whole catalogue.